This spare-parts maintenance form in QUADEDOR.SPA01 no longer builds against the updated SOLRIFEN UI framework. The enum members it uses for form style, toolbar buttons, row state and control edit mode have new names, and the `GlobalClass` reference probably became ambiguous. Other forms across the solution are being moved to the new names in the same way, so this one has to follow.

The form should compile again and keep its current behaviour:
- the same toolbar buttons, including Multi and the self-defined BatchStop;
- the same warning when unsaved new or modified data blocks batch stop;
- area code and name going back to read-only after a save.

The form sets `SelectedStyle` to `STStyle.STMM`. `GetButtons` builds its toolbar from `buttonAdd`, `buttonSave`, `buttonCancel`, `buttonDelete`, `buttonCopy`, `buttonQuery`, `buttonMulti` and `buttonExit`. `ToolStripItemClick` dispatches on those same names, except `buttonDelete` and `buttonExit`. The BatchStop branch for index 91 on the first tab refuses to run while `CurrentRowState` is `ContainerState.NEW` or `MODIFIED`. After saving, `txtM_Vwharea` and `txtM_Vareaname` are set to `ControlEditMode.ReadOnly`.

The framework now exposes different member names, so these references break. The sibling forms being migrated show the new vocabulary:
- `ContainerState.Add` for the insert state;
- `ControlEditMode.NoEdit` and `AnyEdit` for edit modes;
- `STStyle.STSP` as the style that the old `OnlySTSP`, `Maintenance` and `Single` all became.

I'll map each old name onto the closest new one:
- `buttonAdd` → `Add`, `buttonSave` → `Save`, `buttonCancel` → `Cancel`, `buttonDelete` → `Delete`;
- `buttonCopy` → `CopyRecord`;
- `buttonQuery` → `Refresh`, since it still calls `DoQuery`;
- `buttonExit` → `Close`;
- `NEW`/`MODIFIED` → `Add`/`Modify`;
- `ReadOnly` → `NoEdit`.

`buttonMulti` keeps its name, so that case and its place in the button array stay as they are.

The style is the part I'm least sure of. This form was on `STMM` rather than a single-panel style, yet the other forms all land on `STSP`, and this form's tab control is `tabSTSP`. I'll set `STSP`, but I still need to confirm the layout renders the same. I'm also adding a `GlobalClass` alias to `QUADEDOR.Global.GlobalClass`, matching two of the other forms. With both `QUADEDOR.Global` and `SOLRIFEN.UI.Global` imported, unqualified `GlobalClass` is probably ambiguous now. An alias keeps the call sites unchanged, which is less churn than qualifying each use.

The order of `CommonButtons` matters. `ToolStripItemClick` casts the item index straight to `ToolButton`, and BatchStop relies on the hard-coded index 91. I need to check that the renamed enum still keeps its values clear of 91; otherwise the `default` branch would catch a real button or miss BatchStop. The dirty-state guard needs the new `Modify` to mean the same as the old `MODIFIED`, or an edited row could slip into the batch-stop popup out of sync with the edit panel.

A test should check these behaviours:
- each toolbar button other than Delete and Close still reaches `DoAdd`, `DoSave`, `DoCancel`, `DoCopy`, `DoQuery` or `ShowMulti`;
- BatchStop on tab 0 warns with message 12051 when the row state is Add or Modify, and proceeds otherwise;
- after any save attempt, the two area fields are no longer editable.